Changing either of the two gradient colour pickers can crash the app. This happens when the other picker has nothing selected yet, for example while the window is still loading or on a first run with no saved colours. Picking a top or bottom colour should never throw. When the other side has no choice yet, the app should fall back to a sensible default colour so the gradient still renders.

Both colour-change handlers follow the same pattern. Each writes its own tag to the registry as "Color1" or "Color2". It then reads colorTopBox.SelectedValue and colorBottomBox.SelectedValue, casts each to ComboBoxItem and takes .Tag. Finally it passes the two strings to ColorConverter.ConvertFromString to build color1 and color2. If either combo box has no selection, the cast gives null and .Tag throws a NullReferenceException. That probably happens when SelectionChanged fires for one box during initialisation, before the other has been restored. Adding "if (flowDoc == null) return;" to some other handlers addresses a similar startup ordering problem. Here, though, returning early would skip the gradient update entirely. I prefer to substitute defaults.

In both handlers I guard each lookup with a null check. The top colour falls back to "#FFF" and the bottom to "#3880", and both strings go straight into ColorConverter, so they must be valid colour strings. The fix applies to both handlers, because each reads both boxes. I am not touching the registry write, which runs before the reads. A Tag that exists but is not a string is out of scope. A test should raise each handler with the opposite box unselected and confirm that no exception occurs and that the default colour is used. A second test should confirm that normal selections still use their tags.